When a menu's settings are saved, the Orientation value is not stored correctly. The menu's default is Vertical, but the saved settings do not treat Vertical as the default. A menu switched to Horizontal should keep that orientation, and a Vertical menu should store nothing.

The settings builder calls AddNonDefaultVal for Orientation, just as it does for DynamicVerticalOffset and ItemWrap. That helper probably compares against the type's default value rather than the control's own default. For the Orientation enum that would be Horizontal if Horizontal is its zero member, though I still need to confirm that. Either way, the menu defaults to Vertical, so the generic helper is the wrong test. It would leave out Horizontal, the one value that needs saving, and write out Vertical, which is redundant.

I'm replacing that call with an explicit check that adds "Orientation" only when the value differs from Orientation.Vertical, plus a comment explaining why. I considered changing AddNonDefaultVal to take a default, but that would touch every caller for one property. I should check whether other properties on this control have non-zero defaults with the same problem. A test should show that Horizontal appears in the settings and Vertical does not.